The page that forces an update spells out the fully qualified process type every time it ends the app. That clutters the code and clashes with the shorter style the other pages are being moved to. The app should behave exactly as it does now.

Right now the update button's handler calls Launcher.TryOpenAsync with the button's CommandParameter. If the link opens, it kills the current process so the outdated version cannot keep running. If not, it shows the "خطا" alert and the user stays on the page. OnBackButtonPressed also kills the process and returns true. Both calls write out System.Diagnostics.Process in full. This is only noise. It is the same clean-up I am doing on the other pages, where redundant namespace prefixes, casts and "== true" comparisons are being dropped.

I am keeping Kill as it is and not moving to a softer way of exiting. Changing how the app ends is a behaviour change and does not belong in a tidy-up. The short name only compiles if System.Diagnostics is imported in this file, so I need to check the usings and add it if it is missing. I also need to confirm that no other imported namespace exposes a type called Process, which would make the name ambiguous. There is nothing new to test. The build has to succeed, the back button must still end the app, and a failed launch must still show the alert.